Nested SetSource calls don't work as expected. SourceName keeps returning the first override pushed, so an inner SetSource has no effect until every outer override is reset. The most recent override should win, and each ResetSource should restore the one before it, just like a stack.

Right now SourceName returns tempSourceName[0] whenever the static list isn't empty. SetSource pushes onto the end of the list and ResetSource removes the last entry. So after SetSource("a") and SetSource("b"), every SQL statement still targets "a". The first ResetSource then silently discards "b", which was never used. The push and pop are already stack-like, so the fix is to read the top of the stack. I'll read tempSourceName[tempSourceName.Count - 1] instead of index 0. That keeps the existing Count > 0 fallback to origSourceName and leaves SetSource and ResetSource as they are. Because the list is static, the change applies to every instance at once.

The same tempSourceName[0] pattern appears in many table classes. Each one needs the same fix, and the doc comments that describe first-wins behaviour need rewriting. A test should push "a" then "b" and check that SourceName is "b". After one ResetSource it should be "a", and after a second it should be origSourceName.